The workspace delete confirmation dialog is hard to read and maintain. Its locals have meaningless names such as array, array2, num, hashtable4 and wSTableModel. The yes-button handler also keeps a pointless alias of this and calls the delete helpers through it. Anyone changing the delete flow or the table model has to decode what each variable holds before touching anything. I want these locals to have names that say what they hold: the selected UIDs, the per-row statuses, the row count, the row index, the nickname parameters. Behaviour must stay exactly the same.

The dialog's setup reads the UIDs stored in the session's "DeletedBoomarkObjects" volatile property and feeds them to a WSTableModel. The onButtonYes handler then does the work. It pulls the UIDs back out of the model with getURI. For each one it dispatches on the id prefix: "Workspace" goes to deleteContainer, "Document" goes to deleteDocument, and anything else goes to deleteBookmark. Each result is stored as that row's status. After the loop it sends one ENOVWorkspaceNotification carrying _parentRefresh, pushes the statuses into the model, hides Yes and the message, retitles No from the catalog, and refreshes the model. All of this is correct, but the names hide it. The UID array is called array, the status array is array2, and the model is wSTableModel. The handler also aliases this as eNOVWorkspaceDeleteConfirm and calls the delete methods through that alias, which suggests some other receiver when there is none.

Nothing is functionally wrong here. The cost is readability. The loop body repeats array[i] five times and array2[i] three times, and a reader can easily mix the two up. I'll rename them to uids and statuses, num to count, and the model variable to model. I'll drop the alias and call this.deleteContainer and the others directly. The alias was just this, so the receiver doesn't change. The setup method gets the same uids name for consistency.

Inside the table model I'll do the same. In the value getter's case 1, hashtable4 becomes parameters and key becomes nickname, since the value is the "Nickname" entry or an empty string when extractParameters returns null. In getImage, num is the row index parsed from the string key, so it becomes row. The icon logic stays as it is: the extension icon wins when the extension is non-null and non-empty, ids starting with "Reference" get the favourite-reference icon, and anything else gets none.

I considered going further. I could pull the prefix dispatch into a helper, or collapse the redundant "String nickname = null" followed by its reassignment. I'm holding back on purpose. Reviewers can check a pure rename far more easily, and the existing comments already document the behaviour. Restructuring the dispatch would mix a behavioural risk into what should be a no-op. So the null-initialisation and the separate return stay, just under the new names.

There are a few edge cases to keep in mind, even though a rename can't change them. A null UID array still skips everything, and the comment says the dialog stays unchanged in that case. The order of dispatch checks is unchanged, so an id matching none of the prefixes still falls through to bookmark deletion. The new local names must not shadow any field. _parentRefresh, _uris, _TabWsToDelete and the button fields all keep their leading underscores, so uids, statuses, count, model, parameters and row don't collide. I should still check that the enclosing class has no member named model or count. Nothing outside this file refers to locals, so no other file needs to change.

For tests, I'd like a check that onButtonYes calls the right delete method per prefix. Its statuses should land in setStatus in row order, exactly one notification should be sent, and Yes should end up hidden. A null getURI should leave the buttons untouched. For the model, column 1 should give "" without parameters and the nickname otherwise. getImage("n", 0) should pick the extension icon first, then the reference icon. These pin down that the renaming didn't alter anything.